In the fruit-throwing mini game the throws speed up on a wall-clock timer, so time spent in the pause menu counts as play. After a long pause the game comes back already at a faster throw rate. Paused time should not count. In the jumping mini game, input should also not act on the character while the pause screen is up or the run is over.

KontrolaVocke takes PocetnoVreme from Time.realtimeSinceStartup and compares elapsed real time against its 10/20/40… thresholds in Baci. Setting Time.timeScale to 0 does not stop that clock, so a pause pushes the game into the next throw rate. Switching to Time.time measures scaled game time, which freezes with timeScale 0. Invoke already runs on scaled time, so the schedule and the thresholds then agree. In the fruit test I press Escape, run 15 seconds, hide kv.PauseMeni and restore timeScale to 1. A "Baci 1.5" must still appear within 2 seconds. If the 15 paused seconds had counted, the first branch would be past.

For KontrolaSkoka, the A and S key handlers also need to check !PauzaEkran.activeInHierarchy and !UmroKraj, so nothing moves the character while paused or dead. The test around Klizni also changes: after the slide, localScale.y should stay -1 rather than flip to 1. After pausing and resuming with Escape, the next Tap should flip it to 1. I still need to check exactly how Klizni interacts with the pause button, so the expected orientation matches the real input path.